A private helper in the Rides transport code is named with a misspelling ("Deliveried"). This makes the code harder to read and search. The method should be renamed to the correct English spelling, with no change to how it behaves.

A private method marks orders as delivered. For each order id in a change's OrderIds, the loop calls it with credentials taken from PluginContext.Operations.GetCredentials(). The method loads the order with GetRequiredDeliveryOrder and opens an edit session. Its name, SetOrderDeliveried, is misspelled. That makes it awkward to find when someone searches for "delivered" and it looks sloppy next to the surrounding code. I will rename it to SetOrderDelivered and leave the signature (Guid orderId, ICredentials credentials) and body as they are.

The method is private, so the call inside the foreach loop is probably the only caller in this file, and that call gets updated. No other files change, but I still need to check for similar misspellings elsewhere, and for reflection or string-based references to the old name, though a private method probably has none. No new test is needed for behaviour. The existing tests should pass unchanged, and the build confirms that every reference resolves.